Every time the Settings menu opens, the language submenu picks up another click handler. After the menu has been opened a few times, choosing a language runs the language switch once per handler instead of once per click. Choosing a language should run it exactly once, however often the menu has been opened. The test suite should catch this if it ever regresses.

When the settings menu opens, ToolStripMenuItem_settings_DropDownOpening hands lang_ItemClicked to Tlang.DropDownItemClicked with a plain +=. Nothing removes the handler first, so each opening stacks one more copy. I'm removing the handler before adding it. Unsubscribing a delegate that isn't attached does nothing, so the first opening behaves as before. I'm fixing the same pattern in the EEBox editing-control subscriptions. The other option is to attach once in the constructor. I don't want that, because the submenu is rebuilt inside the opening handler, and keeping the subscription beside that rebuild is less fragile.

The test in LanguageFromTheShippedFile has to show that the count stays at one after repeated openings. ToolStripDropDownItem has no public way to count handlers, so I'm adding a small helper. It reads the protected Component.Events list through reflection and looks up the delegate by the private static key DropDownItemClickedEvent that the owning class keeps. It returns the length of the invocation list, or zero when the event has none. Both names are internal to the framework and could change between versions; that risk is acceptable in a test. The test calls the opening handler once, then clicks the settings item twice through ProjectTestKit.Click to open and close the menu again. It then asserts that exactly one handler remains before going on to click "russian".